The startup manager shows wrong information in several cases. An entry Windows has disabled can appear as enabled when its StartupApproved flag byte is anything other than exactly 3. A command such as an unquoted path under "Program Files" is matched to the wrong program name, so its running status is wrong. If the listing script fails, the user sees an empty list as if nothing ran at startup. Backups taken before a toggle can record the new state instead of the old one, so restoring them brings back the wrong state. All four should report the truth.

The listing script reads the first byte of each StartupApproved value and treats the entry as enabled whenever that byte is not 3. Only 3 counts as disabled. Windows marks state in the low bit of that byte: even values mean enabled and odd values mean disabled. So an odd value other than 3 is reported as enabled. I'll test the low bit instead. Clear means enabled, set means disabled. The writer keeps 0x02 for on and 0x03 for off, which already fits the low-bit reading. The comment in the write path that ties the writer to the script's test needs updating, because it quotes the old expression.

Stem works out which executable a command runs, and the running check uses that name. A quoted path is handled. An unquoted one is cut at the first space, so "C:\Program Files\Foo\foo.exe -arg" becomes "C:\Program" and the stem becomes "Program". My fix walks every space in the string and takes the first prefix that is an existing file. If none is, it tries the whole string, and only then falls back to the first token. I'd rather rely on the file system than guess at extensions, since arguments can contain ".exe" too. Picking the shortest existing prefix matches how Windows resolves unquoted paths. If the file is not there at all, say an uninstalled program, the behaviour is the same as before.

ListStartupAsync logs a warning on script failure and returns an empty list. The UI cannot tell that apart from "no startup items", and that misleads people. I'll throw InvalidOperationException with the script output instead. The callers still need a look so the exception reaches the user as an error message and not as an unhandled crash. I expect the view already wraps the load in a try/catch, but I have to confirm that.

SaveBackupAsync copies item.Enabled into WasEnabled. By the time SetEnabledAsync runs, the item's Enabled may already have been flipped, probably by a two-way bound toggle. The backup then stores the new state, and restoring it does nothing useful. The comment above the call already promises that WasEnabled records the prior state. I'll make the caller pass the prior state explicitly. A toggle to `enabled` implies the prior state was `!enabled`. Removal doesn't change Enabled, so item.Enabled is still correct there and I pass it. I could instead snapshot Enabled earlier in the UI, but the service is the single place every caller goes through, so I'll fix it there. ApprovedBase64 is read from the registry before anything is written, so it is already the prior value.

There is an edge case. If SetEnabledAsync is called with the state the entry already has, `!enabled` records the opposite of the actual prior state. The toggle path only calls it on a change, so I'll note that assumption rather than read registry state again here.

The toggle test should set item.Enabled to false before calling SetEnabledAsync(item, false), as the bound UI would. It then reads back the backup JSON for that entry and asserts WasEnabled is true. It should keep asserting that the approved blob is 12 bytes, with byte 0 equal to 3 after disabling and 2 after enabling. Further tests are worth adding if practical. One would check that a flag byte of 0x07 or 0x01 lists as disabled and 0x06 as enabled. Another would check that an unquoted command under a folder with spaces yields the executable's name.